The session-expiry and unexpected-error handlers in Alice.Config clear the login session through an unqualified `SingletonMonoBehaviour<LoginModel>` reference. The singleton base now lives in a new common namespace, and other classes are being moved onto it. These handlers must reach the same shared LoginModel instance, so that the session is really cleared before the player goes back to the title screen.

In the two error paths, the "placed too long" timeout and the unexpected error, the code returns early when a popup is already up. Otherwise it calls `SingletonMonoBehaviour<LoginModel>.Instance.ClearSessionId()`, sets `errorPopupSingleton`, and shows a message that sends the player to the title screen. The new `RenvaNix.Core.Common.SingletonMonoBehaviour<T>` now exists alongside at least `Aries.Common.SingletonMonoBehaviour`, and classes like CoinApi and ConnectivityKeeper are being rebased onto it. An unqualified name can then be ambiguous, or it can bind to a different generic base. Each closed generic type keeps its own static `instance`, so the lookup has to go through the same base LoginModel derives from. Otherwise it could find or create a second object and clear the session on the wrong one.

I'll fully qualify both call sites rather than add a using directive. That matches the other call sites being changed and avoids a clash with any Aries import in this file. It still needs checking that LoginModel itself derives from the RenvaNix base. A test should trigger each error path and confirm the session id on the scene's LoginModel is cleared, and that no duplicate LoginModel object is created.